When IsSmallerFunctor gets a collection, it never looks at the collection's elements. It is meant to pick the comparison functionality from the first element. Instead it reads an enumerator that has not been advanced, which gives wrong or unpredictable results. It should use the first element, and an empty collection should give null.

Right now, when pType is a System.Collections.IEnumerable, IsSmallerFunctor calls GetEnumerator and passes c.Current straight back into itself without ever calling MoveNext. Current is undefined before the first MoveNext. Depending on the enumerator it may throw, or it may return default or null. A null then goes down the non-collection path, and the doc comment says a null pType throws. So a collection never gets the functor for its element type. The comment currently documents this behaviour as if it were intended.

The fix is to call MoveNext first. If it returns true, I recurse on Current. If it returns false, I return null. Returning null for an empty collection is better than letting the null-argument throw happen, because an empty collection is valid input and simply has no element to inspect. I also need to rewrite the doc comment to describe the new behaviour.

A first element that is itself null still goes into the recursive call and probably still throws. Nested collections recurse naturally. I am not adding enumerator disposal here.

Tests should cover three things:
- a non-empty list gives the same functor as its first element,
- an empty collection gives null,
- null input still throws.